Saving a product fails whenever any of its ten category values (cat1 through cat10) is left empty. SQL Server rejects the command and reports a missing parameter instead of storing NULL for that category. This hits any product that doesn't fill all ten category slots, which is likely most of them. Users can't save such products at all. The wanted behaviour is that an empty category is saved as NULL, the same way an empty product name or e-commerce code already is, so partially categorised products save normally.

The save routine builds a SqlCommand and adds each parameter with AddWithValue. NOMBRE_PRODUCTO and CodeECommerce are already mapped to DBNull when null. The ten category parameters, @cat1 to @cat10, are added with the raw variable. The comment above them already explains the consequence: a null value leaves the parameter with no value, and SQL Server treats it as not supplied and rejects the call as a missing parameter. So the root cause is understood and written down. The fix just hasn't been applied to these ten.

I'll use the same conditional the file already uses for CodeECommerce on each category: DBNull.Value when null, otherwise the value cast to object. That keeps the file in one style and leaves the parameter types AddWithValue infers for non-null values unchanged. A small helper or a loop over an array of the cat values would cut the repetition. But the cat variables are separate locals, and the surrounding code spells each parameter out. Ten explicit lines keep the pattern easy to compare with the existing ones. The stale comment has to be rewritten to say the categories are now mapped like the other two, not that they are left unmapped.

Edge cases: an empty string is not null, so it is still sent as an empty string rather than NULL. I'm not changing that, since the existing mappings behave the same way. The columns behind @cat1 to @cat10 must accept NULL. The statement or procedure probably already expects that, but it still needs a look. The following ExecuteNonQuery and the rows check are unaffected. A test should save a product with some or all categories null and confirm the save succeeds and those columns read back as NULL. It should also save a product with all ten set and confirm the values persist unchanged.